Tidy up the recent-files list code for readability. It has throwaway temporaries, such as the normalized path result and the save file name, and a vague flag name in the removal check. Clean these up without changing behaviour, so the code reads clearly for future maintenance.

The code in the ExPrD.RecentFiles namespace works but reads awkwardly in a few places. normalizePath stores the result of System.IO.Path.GetFullPath in a local only to return it. The save routine puts getRecentFilePath() into a local fn and passes that to doc.Save. In the removal path, the flag that gathers each observer's CanRemoveFile answer is named can, which says nothing about what is being permitted. I inline the two single-use temporaries and rename the flag to canRemove. I prefer this small rename to restructuring the observer loop, for example into a LINQ All call, because the loop and its comment already describe the short-circuit clearly.

Behaviour must stay the same. The && still skips CanRemoveFile on the remaining observers once one refuses. getRecentFilePath is still called exactly once, just before the save. Observers are still notified only if the save does not throw. The new name is local, so nothing else needs to change. Existing tests should keep passing: one observer refusing blocks removal, later observers are not asked, and a successful save notifies observers.